The FormPack code still carries designer default names such as comboBox1, button1, Form1_Load and toolStripMenuItem10_Click, and misspellings like chengeLang_JPN. These names say nothing about what the controls and handlers do, so the code is hard to read and maintain. The controls, handlers and parameters should get descriptive names, and behaviour should not change.

In this file, the method that toggles the buttons still enables and disables button1. By the port-refresh rename I probably mean that button. previewPicture2_SameSl takes a parameter named comboBox1_Text. When the module checkbox is checked, it returns null if that text trims to empty. Otherwise it hands the text to CommunicationPort.comPortNumber. I am renaming the control to comboBoxPort across the partial class, so I rename this parameter to comboBoxPortText to match the async preview path and keep the callers' vocabulary consistent. Every condition and return value stays exactly as it is.

This is a rename only, so the risk is in the places that bind by name. The designer file has to rename the fields and rewire the event handlers. That includes FormPack_Load, FormPack_FormClosing and the store/select menu items, and I still need to check those subscriptions. The port value persisted in config.txt is unaffected, because the key "port=" stays the same. A test should confirm the project builds, that each menu item fires its matching store or select package number, and that the preview still skips sending when the port text is empty.